Two bugs in the level manager. When the ball resets at the origin corner, its checkpoint is placed at half the snapped floor height, so the ball ends up at the wrong floor. Also, finishing a level and then restarting during the three-second fade loses that run's statistics. The reset should land on the correct floor, and statistics should always be saved.

In the reset branch, when ResetPosition.x + ResetPosition.z is zero, the code takes the y position and snaps it down to a multiple of floorDistance. It then casts the result to int and divides it by two before passing it to AdjustCheckpoint. The neighbouring branch for the far corner passes the snapped height unchanged, and the halving has no clear reason. On any floor above the first, it drops the checkpoint partway below the real floor. I'll remove the halving and pass the snapped value directly, the same way the other branch does. A test should reset at the origin on a higher floor and check that the checkpoint y equals that floor's height.

In the finish coroutine, UpdateStatistics(true) only runs after yielding on seconds3. A restart that interrupts the coroutine during that wait therefore skips the save. I'll call it before the yield, not after. I'm not going to make the restart path save statistics itself, because that could save twice. What still needs checking is whether anything UpdateStatistics reads gets set during the pause. A test should finish a level, restart immediately, and confirm the statistics were saved.